When the key bindings menu opens, every rebinding button shows empty text until the player clicks it and presses a new key. Players cannot see which key each action is currently on. Each button should start out showing the action's default key, for example "E" for interact, so the menu makes sense before anything is changed.

LevelScene builds the key bindings panel in code. It loops over a flat array of key names such as InteractKey, ThrowKey and JumpKey. For each one it makes a mapping object and a button wired to KeyboardEventSystem.SetNewKeyBinding, and puts a Text child under the button. That Text is added with no content, so the label stays blank until a rebind writes into it. The scene is meant to mirror one where each label was typed in by hand with its default key, and that part is missing. I could try to fill the labels at runtime from KeyboardEventSystem's current bindings. But I am not sure that class updates labels when it starts up, and that would need a closer look. The simpler fix is to match the scene's typed-in text. I will change the array to pairs of key name and default label, and set the text in the Make.Add callback.

The labels have to use the names the rebinding code writes. The existing test expects "F" after rebinding, which points to KeyCode names, so the defaults should be "Mouse0", "Mouse1", "Space" and "LeftShift". CancelThrowKey and AimWeaponKey both default to Mouse1, and InteractKey and KickGrandsonKey both default to E, so labels can repeat. The test should assert "E" on InteractKeyButton after the menu opens and before it is clicked. ResetKeyBindings probably also rewrites these labels, which still needs checking.